The editor's test suite has drifted out of shape. This file's shared fixture carries a team reputation history that only the clone test uses. The check that starting with no database file loads the default database lives in a suite about something else. A sibling settings test class still keeps a private save helper that no test calls any more. I want each test to sit with the area it covers, the fixture to hold only what its remaining tests need, and dead helpers gone. Readers should then be able to trust that every piece of setup matters.

Right now `Database(bool playable)` builds a `Memory` whose only team carries a `Reputation` with one change keyed on a 2023 week-5 `Date`. The only thing that reads it is `CloneGivesAnEqualDatabaseThatSharesNoObject`. That test clones `App.memory` and compares the serialized forms. It asserts that teams, reputations, contracts and conditions are not shared, and it reads back the 1.5 reputation value and the contract duration of 3. Every other test in the class pays for that reputation setup without using it.

I'm taking the clone test out of this class and reducing the team to `new Team { Id = 1 }`. Keeping the reputation "just in case" is the alternative the fixture invites, but that is exactly the hidden coupling I want gone. If someone later needs reputation data, they should add it beside the test that reads it. I still need to check whether `Memory.Clone` has coverage anywhere else. If it doesn't, that gap should be tracked on its own and not hidden inside a shared fixture. Before I slim the fixture, I also need to confirm that no other test here reads `Reputation` through `Database`.

`StartWithoutADatabaseFileLoadsTheDefaultDatabase` currently sits after the track-country assertions in another suite. It is about the application's launch path, so it belongs here next to the other app-level checks, such as the `GetPhrase` ones. I'm moving it unchanged. It calls `Program.Launch(null)` and pins three things: the date year is 2024, there is a single championship and it is playable, and `Nations` is not empty. Those three facts are the contract for a database-less start, and I want the test to keep asserting exactly them. This file needs `System.Linq` for `Single()`, which is worth confirming. The old file must drop its copy so the check doesn't run twice.

The game-settings test class has a private `Save()` helper that runs `Coroutines.RunUntilIdle()` and clicks `SaveButton`. Before deleting it I should check that no test there still calls it, including the general-save test that follows it. If one does, that test needs the two steps inlined, or else the helper has to stay.